The property setters in the main panel view model guard against redundant change notifications with equality checks that are full of explicit casts to object. These casts add noise and make the setters harder to read and review. The same clutter appears across other view models and editors. I want these guards written plainly, without the redundant casts, so the setters read cleanly and consistently across the UI code. Behaviour must not change. Setting a property to an equal value, including null to null, must still raise nothing, and a real change must still raise the same notifications.

Every setter in this view model follows the same pattern. MainPanelViewModel, BoundElement, BoundLocation, BoundModule, BoundGroup, BoundFunction, BoundSignal, ImagePath, AddressStatusIcon, LogStatus and IconPanel each compare the current backing field with the incoming value using object.Equals. They return early if the two are equal. Otherwise they assign the field and raise OnPropertyChanged, in some cases also for dependent flags such as IsElement, IsLocation, IsModule, IsGroup, IsFunction and IsSignal. Both arguments are currently wrapped in explicit (object) casts. The comment above the first setter already states the intent: skip assignment on equal values, and use object.Equals for reference types because it handles null on either side.

The casts do nothing. The call is explicitly qualified as object.Equals, so it binds to the static Object.Equals(object, object) no matter what the field types are. No type-specific overload can be picked up there. Every argument converts implicitly to object anyway. For reference types the conversion is an implicit reference conversion. If any of these fields is a value type, which LogStatus might be if it is an enum, it is boxed with or without the cast. The runtime path is the same either way: a reference check, then a null check, then a virtual Equals call on the first argument. So removing the casts changes only readability, and I can apply it mechanically to each setter in this file.

I am deliberately not touching anything but the casts. One option would be to replace these checks with EqualityComparer<T>.Default or a shared SetProperty helper. That would change dispatch for types implementing IEquatable<T> and would alter the setter shape. It is a larger change than the cleanup calls for, and it could shift notification behaviour. The comments about which dependent properties each setter raises stay as they are, and so does the order of assignment and notification.

The edge cases are the ones the existing comment names. Null to null still counts as equal and returns early. Null to an instance, or an instance to null, is still unequal and notifies. Types that override Equals, probably string for ImagePath, keep comparing by value. Other types keep reference semantics. The same cleanup is being applied in other view models, including the car park diagnostic manager, the astronomical clock editor and the signal editors. Some of those spots use == against null rather than object.Equals. Those comparisons do not get the same protection from the explicit qualification, so I need to check separately whether the operand types define their own == before I treat them as equivalent.

Tests should pin down that behaviour is unchanged. For each setter, assigning the current value, including null when the field is null, raises no PropertyChanged. Assigning a different value raises the property's own name plus any dependent flags, for example IsElement and IsSubMaster for BoundElement. For ImagePath, assigning an equal but distinct string instance should raise nothing.